Several raster tools each check by hand that their input images have the same width and height, and each shows its own "影像大小不一致" message. Keeping those copies in sync is error-prone. The same-size check and its warning should behave identically everywhere, from one place.

In this form, the DMSP/NDVI computation compares the NDVI dataset's width and height against the DMSP dataset's. On a mismatch it shows "影像大小不一致" and returns. Near-identical inline checks exist in the multi-image summing tool, the DMSP/NPP calibration form and the annual series tool. I want one helper in RasterIO that takes any number of IRasterLayer. It returns true when all of them match the first one's width and height. Otherwise it shows the same message and returns false. Taking params lets the two-layer callers pass layers directly and the list-based callers pass ToArray().

Here the call becomes a single guard with dmsp and ndvi. It must keep the early return before either band is read. The later code, which uses dn.Length for the result and loop, stays as it is. In the annual tool the cached width and height go away, so the result array is sized from the band length instead. A test should check that differently sized layers produce the message and stop processing, and that equal sizes go through without a prompt.